The result wrapper classes (acoustic results and the strain results) name the result interface as Common.Interop.DSObjectsAuto.IDSResultAuto, relative to their enclosing namespace. If any nearer namespace called Common exists, that name binds to the wrong place or fails to compile. The wrappers should always bind to the real interface.

Today each wrapper names IDSResultAuto through a partially qualified Common.Interop.DSObjectsAuto path, both in its WrapperAttribute and in the InternalObject property that hides the base member. Some wrappers also cast base.InternalObject to that same path. C# looks up that leading Common by walking outward from the enclosing namespace, for example Melmedex.ACT.Automation.Mechanical.Results.StrainResults. So a Common namespace directly inside Melmedex.ACT, or inside any namespace between it and the wrapper's own, would be found before Melmedex.Common and would break the lookup. I will write Melmedex.Common.Interop.DSObjectsAuto.IDSResultAuto in full everywhere the path is spelled out.

There are other ways to fix it. The file already has global::System.Serializable, so I could use global:: instead. In files that already import Melmedex.Common.Interop.DSObjectsAuto, the bare IDSResultAuto would also work. I prefer the full name because it is consistent and reads plainly inside the generated regions. Any generator template that emits these regions probably also needs the same fix. The cast behaviour does not change: null still passes through, and a wrong type still throws. A test should use reflection to check that each WrapperAttribute type and each InternalObject property type equals typeof(Melmedex.Common.Interop.DSObjectsAuto.IDSResultAuto).